The song upload test in the admin test suite has two nearly identical multipart upload bodies, one for the mp3 and one for the rejected text file. It also repeats the path to the uploaded files folder in every existing-file check. The duplication makes the test harder to read and easy to get wrong when the upload format or folder location changes. I want the test tidied so the upload body and the files folder are each written once. The test should keep checking exactly the same behaviour as now.

Right now AdminAddsUpdatesAndDeletesASong builds one MultipartFormDataContent for the mp3 file and a second one for notes.txt. The two differ only in the file name, since both carry the same three bytes under "file" and the same source id under "source". The test sends the mp3 through Send and posts the text file directly, asserting the response is not a success. Two File.Exists checks then each rebuild Path.Combine over BaseDirectory and "../../../../src/Files". The notes name is also written out twice, once in the upload and once in the existence check.

I want to declare the three strings (file, notes, files) together and turn the upload body into a small Func<string, MultipartFormDataContent> that takes the file name. A lambda suits this better than a private helper method because it captures source locally. It also keeps the change inside this one test.

One thing to watch: the factory builds a fresh content object on each call. An HttpContent shouldn't be reused across requests, so a new one per upload is right. Func needs the System namespace, which the file probably already imports through AppDomain. The assertions stay the same. The mp3 upload succeeds, the txt upload is rejected and never lands in the files folder, the mp3 does land there, and the later Songs query still finds the row by name, link and source.